Switching the object profile, either in the profile box of the object tool panel or through Tools > Profiles..., only changes the active profile name. The drawn objects on open charts stay as they were. Nothing is saved under the old profile, and nothing is loaded from the new one. A new, empty profile still shows the old lines, and switching back does not bring a profile's objects back. The charts should swap objects on a profile switch the same way they do on a change of cycle.

Today cbProfile_SelectionChangeCommitted only assigns ObjectManager.Profile.ActiveProfile. btProfiles_Click only opens the ProfilesManager dialog and then calls UpdateProfiles. The program already saves a chart's objects under the active profile on the chart's "BeforeCycleChange" event and loads them on "AfterCycleChange", so the fix is to raise those same events around the switch. I won't write a second save/load path. The panel doesn't know the charts, so I'll give it an internal ProfileChanging event carrying the event name. Each object manager subscribes to it, unsubscribes on teardown, and fires the chart's delegate of that name through reflection. That delegate is a private field of ChartWinControl, and its argument is a DataCycleChangedEventArgs(true).

The ordering matters. "BeforeCycleChange" must run while the old profile is active, and "AfterCycleChange" after the new one is set. The ProfilesManager dialog may itself change the active profile, so I'll remember the name before ShowDialog. Then I restore that old name temporarily before raising the first event. When the old and new names are equal, I'll raise nothing so nothing is reloaded needlessly. The index-0 entry still maps to "", the default profile.

The existing test should check that creating P1 empties the listed objects. It should also check that choosing entry 0 again in cbProfile brings the line back, and that the saved file then has Active="" while profile P1 still exists.